The device service interface declares its tuple results as bare (bool, string) and (bool, string, string). Callers and the new model tests have to guess which string is the error and which is the firmware version. Each element should carry a meaningful name so call sites read clearly.

In the device service interface, GetFirmwareUpdateState returns an unnamed (bool, string, string). SetNetworkSettings, SendFirmware and RefreshFirmwareVersion return an unnamed (bool, string). GetFirmwareVersion next to them already uses named elements (success, major, minor). The device manager interface has the same unnamed style on Connect, CheckConnection and Disconnect, and its implementation of CheckConnection already returns (success, device, error). Callers get Item1/Item2 or have to rely on position. That is worst for the firmware state tuple, where two strings sit side by side. I'll name them success, activeFirmwareVersion and error, and use success and error for the others.

Tuple element names are only metadata. The types stay the same and positional deconstruction keeps compiling, so implementations and callers should not break. I'll still check the implementers, because a name that differs from the interface is a compiler error. A test that deconstructs CheckConnection as (success, device, error) and asserts on success compiles whatever the elements are named, so it does not cover the naming.